This file, and a sibling file, still carry leftover comments that point back at past work rather than describing the code, such as "AJOUT ACTION" markers and "(Refonte EF)" tags. There is also a single-use temporary variable before the printer type is saved to the config. These make the code noisier to read. The wanted outcome is a tidier file with identical behaviour.

Right now the tool-activation block has a "// --- AJOUT ACTION ---" marker just before ActiverBoutonOutil(bt_addTraitPC). The TTO mask-lock comments, both the early return for StampElec_970, StampElec_1025 and TTO and the ModeleInterne.TTO case in the switch, end with "(Refonte EF)". These labels record when something was added. They say nothing about why the code is there, so I drop the marker and trim the suffix. The "Sécurité" comments themselves stay, because they still explain why the mask is locked for those models.

In the saving routine, ouverImprimante is assigned machine?.TypeMachine ?? "Imprimantes" and then used once, on AppConfig.Current.Ouvert.ReturnImprimante. I inline the expression into that assignment. The existing comment already describes the fallback value, so nothing is lost. The order stays the same: both config values are written and AppConfig.Save() is called before the size is worked out, and the null-machine case still stores "Imprimantes". I could also restructure the nearby code, but this is a cosmetic pass, so I keep it to comments and that one variable. The same kind of wording trim applies to the "Correction pour les grilles en Auto" comment in the sibling file. No behaviour changes, so no new test is needed. Existing checks on the saved ReturnImprimante value, including with no machine, should keep passing.